The credits screen still uses the old platform, easing and tween method names. Those APIs have been renamed across the engine, so the screen has to move to the current names. It should keep reading every numbered credits line and keep scrolling in a loop as it does today.

The credits view asks GameContext.Platform.getText for each "%CREDITS_n%" key, counting from 1. It stops at the first key that comes back unchanged. The scroll is a FloatTween from 0 to 1 lasting myItemsCount * 1.2 with EaseCurves3.linear, wrapped in a TweenSequence and made to repeat with apply(true). Other screens in this sweep already call Platform.Localize, EaseCurves3.Calculate and TweenSequence.SetLooping. The older names getText, getLocalizedString and localize are probably going away, so this file has to follow or it won't build.

I'm renaming the calls and keeping the logic the same. The sentinel check against the raw key, the duration, the 0-to-1 range and the mySlider null and isAlive guard all stay. I still need to confirm that EaseCurves3.Calculate eases linearly like linear did, and that SetLooping(true) returns the tween and repeats the way apply(true) did. A test should check that all credits lines load, the scroll reaches 1 and wraps around, and tearing down the slider mid-tween doesn't throw.